The login screen's username and password inputs now sit under a DesktopSection within LoginUserPanel. The planet scene test still types into the old LoginUserPanel/UsernameInput and PasswordInput paths, so its login step cannot reach the fields. The test should log in as alan again.

This test clicks the login button, types alan and alan-pw into LoginUserPanel/UsernameInput and LoginUserPanel/PasswordInput, and waits 10 in real time. Then it asserts that SocialManager reports admin and that the IsoWorld root is active. The login UI now nests those inputs under DesktopSection, which is probably where the desktop login fields were grouped next to the UAE public login. The old paths no longer resolve, so the type commands probably find nothing, the login never happens, and the admin assertion fails.

The fix is to point both type lines at LoginUserPanel/DesktopSection/UsernameInput and LoginUserPanel/DesktopSection/PasswordInput. The click on LoginOptionsPanel/LoginButton, the wait and the later assertions stay the same. I could instead look the inputs up through LoginManager fields, but every other test drives the screen with these hierarchy-path commands, so matching them keeps all tests consistent. The same path change is needed in the legacy social, legacy other and scene tests. The existing admin-and-world assertion already checks that typing into the new paths logs the user in.